When a plot's PlotSpecifications list holds a null entry alongside at least one real specification, building the set of specification ids to load throws a null reference error. The view should load instead, skipping null entries while still loading every real specification once.

Right now the guard uses Any to check for an item that is non-null with a non-empty SpecificationId. That passes when at least one real entry exists, even if other entries are null. After that, the HashSet of ids is built with Select(plotSpecification => plotSpecification.SpecificationId) over the whole list, which reads SpecificationId on a null element and throws. So the guard and the projection treat nulls differently. I'll add a null filter before the Select so the projection matches what the guard already assumes.

I'm keeping empty ids in the set, as the comment says, and only changing the comment to say non-null entries. Filtering out empty ids too would change what filter.IdsToLoad receives, and that goes beyond this fix. Deduplication through the HashSet stays the same. A test should use a list that mixes null, an empty id, and duplicate valid ids. It should check that nothing throws and that IdsToLoad holds each distinct id from the non-null entries exactly once.